After the hero shop is closed, opening it again validates and saves the last hero shown a second time, even though closing already saved that hero. Any loadout saved since then can be overwritten with stale data. Closing should save once, and reopening should start fresh at the first hero.

ShowMenu sets currentHero to -1 and calls NextHero so the shop lands on hero 0. NextHero first validates and saves whatever model holds. HideMenu saves the hero with SaveFinalSettings and deactivates the model and its parent, but it leaves model pointing at that hero. So the next ShowMenu validates and saves the old hero again. If that hero's prefs changed while the shop was closed, for example after a quest, they are overwritten. It could also raise a stale warning. The clean fix is to clear model to null in HideMenu right after the final save. Keeping a separate "shop open" flag would just duplicate what a null model already says.

I still need to confirm that NextHero skips the validate-and-save step when model is null. I also want to check that nothing between HideMenu and ShowMenu reads model. I'll update the ShowMenu comment to match. A test should open the shop, close it, change a hero's prefs, and reopen the shop. It should then check that those prefs survive, that no warning appears, and that the Knight is shown.